Creating gear 2 writes the wrong radial modification coefficient into its model properties. After I enter a coefficient for gear 1 and then create gear 2, gear 2 should record its own coefficient, not the gear 1 value. Otherwise its model and parameter table disagree with the design.

The parameter table that feeds the model properties writes the "径向变位系数" (xn) row from a single shared value, sxn, whether isGear1 is true or not. Right after that row the code already branches on isGear1 for the gear-specific rows, so sxn is probably the odd one out. It likely follows the gear 1 input, which is how gear 2 picks it up. I could try to make sxn depend on which gear is being built, but it is probably read elsewhere, so changing it risks side effects. Picking sx1n or sx2n by isGear1 at the row itself is local and matches how the neighbouring rows work. The gear 1 output is not affected by this.

The gear 2 creation test should first type 0.3 into txtX1 and then press btnOK2. It should assert that the printed "Property [默认] 径向变位系数" is exactly 0. Adding Environment.NewLine after the value makes the check exact, so a value like "0.3" cannot match "0" as a prefix.